On iOS, the text and subtext in this info block get smaller every time the control rebuilds its layout. Each rebuild takes another 4 off both sizes, so text keeps shrinking. The iOS size reduction should happen only once.

Inside Build, a single-action Device.OnPlatform call runs only on iOS. It subtracts 4 from textSize and from subTextSize. Those values are instance fields, not locals derived fresh from some base value, so the subtraction compounds. Any second call to Build, for instance after a property change triggers a rebuild, shrinks the text again. Enough rebuilds could drive the sizes to zero or below.

I'm adding a private bool field, sizesAdjusted, and wrapping the subtraction so it runs once per instance. The flag is set right after the first adjustment. Another option is to keep unadjusted base sizes and recompute each time. That would be cleaner if the sizes can be changed externally after construction. I'd still need to check whether anything reassigns textSize or subTextSize after the first Build, because a later assignment would skip the reduction once the flag is set. The comment needs to say "first Build call." A test should call Build repeatedly on iOS and assert that both sizes stay exactly 4 below their initial values.